When a fleet that sits in another star system is picked from the command palette, the map opens the world view but stays on the system currently being viewed, so the chosen fleet is not on screen. Choosing a fleet should switch the map to that fleet's system, as navigating to a fleet from the system view already does.

Right now, in this command palette handler for a fleet target, the code clears the static screen state, navigates to the default world view and sends a message to the connection. It never looks at which system the fleet is in. SystemViewContext.CurrentViewedSystemId keeps whatever system was open before, so a fleet that has jumped elsewhere stays off-map. SystemViewFleetNavigation.GotoFleet already switches systems first, and the palette should act the same way.

Before the navigation I read focus.SystemId.Id. I act only if it is positive and differs from the current view. In that case I set CurrentViewedSystemId and ReplicationSystemFilterId, so replication follows the new system, and I send "SystemView.SystemChanged" with the systemId so the client redraws. A fleet in the system already being viewed sends nothing extra. An id of zero or less, probably meaning no system, is left alone.

I am copying these few steps rather than calling GotoFleet. Whether that method can be reused from here still needs a look. The test moves the quick-start fleet's FleetComponent.SystemEntityId to "System 2" and navigates to Earth first. It then navigates to the fleet and waits for SystemChanged carrying that system's id.